The C# wrapper classes around the native evaluator objects still carry leftovers that suggest their earlier C++/CLI shape. These include MarshalAs(U1) on plain bool parameters and returns, HandleProcessCorruptedStateExceptions on Dispose(bool), redundant unsafe modifiers on members of classes already declared unsafe, and the InteropServices imports those need. None of this does anything useful here, and it clutters the code and misleads readers. Please clean these wrappers up so they read as ordinary idiomatic C#, with no change in behaviour.

In MTTCodeEditorModel, the class is already declared public unsafe. That makes the unsafe keyword on DisposeUnmanaged, DisposeNativeUnmanaged and the _evaluationOutput pointer field redundant. Dispose(bool) is a protected virtual managed method, and nothing marshals its arguments, so MarshalAs(UnmanagedType.U1) on isDisposing has no effect. HandleProcessCorruptedStateExceptions on a method whose branches probably just clear a pointer field suggests a protection the method does not need. As far as I can tell, the using System.Runtime.InteropServices directive serves only that attribute, but I should check the file for any other use before dropping it.

I'm stripping these instead of replacing them with anything else. The disposal helpers only set the pointer to null and free nothing, so there is no corrupted-state scenario to handle. The same pattern appears in MTTCodeBlockNode, MTTCodeBlockLeaf (including its constructor's iReadOnly), the find-output visitor, MTTTokenInfoWrapper, MTTEvaluatorWrapper and MTTScannerWrapper's bool returns. I'll do them together so the codebase stays consistent. One edge case: if any of these methods is actually called through P/Invoke or a delegate passed to native code, removing MarshalAs would change the bool width. That still needs a look, but they appear to be ordinary managed calls. Tests should confirm the build succeeds, that disposing twice remains harmless, and that FindCorrespondingOutput still yields null after dispose.